Most of MainForm's Tools and Help menus do nothing. Users cannot change their password, cannot turn on automatic login, and cannot edit the main page, save-site and dead-link settings they chose at registration. The help and feedback entries and the information entry are also inert.

Each item should do its job. A password change must take effect both on the server and in this machine's user list, so the next sign-in works with the new password. Automatic login should apply to one local user at a time and show its state on the menu. Settings should be saved to the server. Help and feedback should open in the system browser. The information item should report the user, their state, how many network favourites they use out of their allowance, and, for paying users, when their subscription ends.

MainForm already has the menu items 密码修改, 自动登录A, 设置, 使用帮助H, 意见和建议, ToolStripMenuItem5 and ToolStripMenuItem6. It also has the building blocks I need: DataBase("SQL") and DataBase("Access") with Fill, Update and GetInt, and myPass with CheckPass, DesIn, PassOut and ServiceStr. What is missing are handlers wiring these together. Login now records each user who signs in on this machine in the local P01 table and signs in automatically any row with AutoLogin set. So MainForm's job is to edit those rows and keep the server in step.

For the password change I use two InputBoxes. An empty first answer means the user cancelled, so I return quietly. CheckPass returns the string "True" when the password is acceptable and otherwise a message, and I show that message as it is. The new password is stored in the same form registration uses, DesIn with PassOut(UDate.myKey). The server is updated first. If that fails, I show d.ErrMsg and leave the local row alone, so the two copies never disagree in a way that would block signing in. Only after the server accepts the change do I update the local P01.

Automatic login lives only in the local P01, and only one user may have it. Rather than look up whoever currently holds it, I clear AutoLogin=1 everywhere and then, if the item is now checked, set it for UDate.UN alone. The checkbox also has to be right when the form opens. I set it during form setup with a count of rows where AutoLogin=1 for this UID. Every filter on UID doubles single quotes in UDate.UN, as Login does.

Settings are read from the server with ServiceStr("１读用户信息"), using the same columns registration wrote: MainPage, SaveSite and KillLinks. If the Fill fails I exit, and I assume the user's row exists. An InputBox prefilled with the current main page comes first, and an empty answer cancels. Two Yes/No boxes follow, each showing the current value: SaveSite becomes "Y" or "N", and KillLinks becomes -1 or 0. The update goes through ServiceStr("１改用户设置"), and the user sees either "设置已保存。" or the error message.

Help and feedback share one handler that opens a page in the system browser, choosing help.htm only when the sender is 使用帮助H. ToolStripMenuItem5 is wired to the same handler; its role is unclear from the name, so I send it to the feedback page. Process.Start can fail when no browser is set up, so I catch the exception and show it. The information balloon counts rows in F01 whose FrameID starts with N against UDate.MaxFileNum, and adds CloseTime for the PayUser state.

For tests, these handlers chain several modal boxes, so the Stand helper needs to hand each InputBox a scripted answer in turn, and it needs a way to type text into an InputBox and press OK. The tests should cover the following. A too-short password is refused with CheckPass's message. A valid change lets the user sign in with the new password, stores the encrypted value locally and rejects the old password. Ticking automatic login signs that user in at the next Login, the menu shows it checked on reopening, and unticking leaves no AutoLogin row. Settings round-trip to the server's P01. Because users now accumulate local favourites, an IE test that expected an exact file list should probably check only what matters: root.url present, stale.url and private.url absent.